Several leaks and races are turning up around the menus and storage. The intro movie's batch is never let go when the game shuts down. Leaving the medals screen leaves it subscribed to sign-in changes. Pressing the shoulder buttons on the medals screen before the save has loaded throws. A save can write edits the main thread made after it asked to save, not the data as it stood at that moment. Each of these should behave correctly and be covered by a test, so that none of them comes back unnoticed.

Today the shutdown path disposes batches A to D but leaves Batch M alone. The movie renderer calls Release on batchM only on the unloaded path and inside its render branch, so the references the intro takes on the Start and Stop paths are never dropped. The medals state creates its sign-in handler as a local delegate and never unsubscribes it, so XnaGamerServices keeps a reference to the old state after the player backs out. The medals InterfaceInput reads gamerTags.Count on a left-shoulder press, and gamerTags stays null until storage has loaded. SubmitChangedData calls storageData.Duplicate() inside the queued lambda, so the copy is taken on the storage thread whenever it reaches that item, not when the main thread submits.

The fixes belong in those files: dispose Batch M at shutdown, release batchM at the end of the render method on every path, keep signInChanged in a field and remove it in InterfaceCancel, guard both shoulder presses on gamerTags being non-null, and take the copy before enqueueing. My part here is the tests that pin each one down. I need a helper in GameRunner, SignInListeners, which reads the private static SignInChangedHandler on XnaGamerServices and returns the targets of its invocation list. The pause and game-over tests can use it too.

For the intro test, I capture Globals.BatchM inside the using block, because shutdown disposes it and nulls the global. After the runner is disposed I assert that the captured batch reports IsLoaded as false. That holds only if every reference the intro took has been released. For the medals sign-in test, I record game.State before pressing B and then check that it is no longer among the listeners once StateMenu is reached.

The loading race is harder to reach, because storage normally loads almost at once. I plan to make the save file a named pipe with mkfifo. The storage thread's read then blocks until the test writes to it, and while it waits I can open medals, press both shoulders, and assert that IsLoadComplete is still false and nothing threw. The write happens through sh in a finally block, so the storage thread is never left hanging, even if an assertion fails. Afterwards I wait until gamerTags is set and check that the first account shown is Alice. This needs a Unix-like environment with mkfifo and sh, which I accept for this suite.

For the save race, I wait until IsLoadComplete, then reach the private WorkQueue<Action> named work on Globals.Storage and enqueue an action that blocks on an event. That stands in for an earlier save still being written. I then set Vibration to false, submit, enqueue a signal, flip Vibration back to true, and release the block. The file must contain enabled="false". With the old lambda, Duplicate would run after the flip and write true. With the copy taken on the main thread, it writes false. The wait on the signal has a timeout so the test cannot hang.

The tests have to pin down exactly these four outcomes: the batch is unloaded after shutdown, the medals state does not outlive its screen as a listener, the shoulders are harmless before the load and the list appears afterwards, and a save reflects the data as it was at submission. I also want a test that pausing and resuming lets go of the menu music. That is covered separately in the session tests alongside the pause changes.